The field that guards the download speed value is misspelled as m_downloadSpeecLockObj. The typo makes the lock's purpose harder to read and to search for. It should be renamed to spell "speed" correctly. Behaviour and locking must stay exactly the same.

The class keeps one lock object per shared value. m_lockObj, m_packageDownloadedLockObj and m_packageSizeLockObj are spelled correctly. The one for m_downloadSpeed is declared as m_downloadSpeecLockObj, and both the getter and setter of the download speed property lock on it. The typo does no harm at runtime, but it breaks the naming pattern and makes a text search for "downloadSpeed" miss the lock. I am renaming the field to m_downloadSpeedLockObj and updating both lock statements. I am also tidying one unclear local name, instProdcdef in UpdateUninstallRollbackData.

The field is a private instance field, so the rename should be contained within this class. I still need to check that no other member of the class refers to the old name, otherwise the build breaks. No external caller or serialization should be affected. Locking granularity does not change: the same single object still guards both get and set. A compile plus the existing tests that read and write the download speed should be enough. No new test is needed, because behaviour is identical.